The print preview in ShowPreview never frees the print document it builds from the command, nor the PrintPreviewDialog itself. Each preview leaves those resources undisposed until garbage collection runs. Both should be released once the user closes the preview, with the preview otherwise behaving as it does now.

At present ShowPreview creates a PrintPreviewDialog inline. It assigns the result of _printMapper.Map(command) straight to Document. It sets the title from the first item's Target when command.Items has any entries, then calls ShowDialog. Nothing is disposed. A form shown with ShowDialog is not disposed when it closes. The document I get from the mapper probably holds its own resources too. The dialog does not own that document, so disposing the dialog alone would leave it alive.

The fix is to pull the mapped document into its own local and wrap it in a using block. The dialog goes in a second using block, nested inside. That way the dialog is disposed first and the document after it. The title logic and the ShowDialog call move inside, with the same behaviour. Whether other preview or print paths nearby have the same leak still needs a look. A test could check that the mapped document gets disposed after the preview closes, but a modal dialog makes that hard to automate.